In DestructionConstants, two methods declare a local variable named `gameObject`. That name matches the component's own `gameObject` property. In the overrun-particle cleanup and in the structure-parent collider setup, this makes it hard to tell whether the code means the particle or parent object or the component's object. The second method even uses `base.gameObject.name` in the same log message. These locals should get descriptive names so readers can't misread which object is being destroyed or modified. Behaviour must stay the same.

In the overrun-particle loop, each non-null entry's `particleSystem.gameObject` is stored in a local called `gameObject`. The slot is then nulled and that object is passed to `DestroyImmediate`. In the structure-parent loop, `structureParents[l].gameObject` is stored the same way. It is then used for `FindCollider`, the fallback `AddComponent<BoxCollider>`, the `LogError` text and the `StructureGroup` lookup or add. The log line also uses `base.gameObject.name`, so the bare `gameObject` and `base.gameObject` sit next to each other and mean different objects. That is easy to misread. It is also easy to break if someone later removes the local and the bare name silently starts meaning the component's object.

I'll rename the locals to `particleObject` and `parentObject`. I'll keep them as locals rather than calling `particleSystem.gameObject` inline. In the first loop the reference is needed after `overrunParticles[i]` is set to null. In the second loop it is used several times. Every use inside each scope has to be updated, and `base.gameObject.name` must stay as it is. Nothing else changes: the same calls, the same order, the same log string content. No new test is really needed. Existing coverage of overrun cleanup and structure registration should still pass, with the component's own object neither destroyed nor given extra components.